In the layer manager grid, when there are enough layers to show the vertical scrollbar, a horizontal scrollbar also appears even though the columns are narrow. The last column should stretch only to fill the space beside the vertical scrollbar, so no horizontal scrollbar is needed.

The code sums the column widths, adding the row header width when the row headers are visible. It then compares that total against ctrlwidth and widens the last column by ctrlwidth minus the total minus 5. Right now ctrlwidth is the client rectangle width plus the vertical scrollbar width. That target is wider than the visible area, so the grown last column runs past the client area. Once the vertical scrollbar shows, the columns overflow and the horizontal scrollbar appears too. The scrollbar width should be taken off the client width, not added to it. I'll flip the sign and fix the worked example in the comment: a 300 client less 17 gives 283, so the last column grows by 28.

The subtraction applies whether or not VertScrollBar is visible. With few rows, this probably leaves a small gap on the right. That is better than a needless horizontal scrollbar. The test should create about 30 layers so the vertical scrollbar shows. Then it should assert that VertScrollBar is visible and HorizScrollBar is not.